A freshly created output starts out half-initialised. It has no sequence to queue into, no args object, and an all-zero Id. Categories also get an empty Guid. New outputs and categories should come up usable and carry distinct identities, so code that touches them right away doesn't hit nulls and doesn't mix up objects that share Guid.Empty.

Right now OutputBase declares Sequence as a plain field with no initialiser, so it stays null until a playlist calls LoadSequence. Args is a reactive property with no default, so it is null too. Id is never assigned, so every new output has Guid.Empty. Category is worse than it looks: it says `= new()`, but for a Guid that is just Guid.Empty. Anything that dereferences Sequence or Args before a load probably throws. Anything keyed by Id treats all new instances as the same object.

I'll give each of these an inline initialiser: an empty Sequence, a new OutputArgs, and Guid.NewGuid() for both Ids. Doing it at the declaration keeps every subclass covered without repeating the work in constructors. One thing to watch is deserialisation, because [DataMember] values should still overwrite the default Id and Args, and I need to confirm the serializer runs initialisers. A test should check that two new outputs have distinct, non-empty Ids and that Sequence and Args are non-null.